Constructing an application frame host with no parent window fails wherever WPF cannot load, such as a test host. That case never needs a window, so the frame host should be created normally there. This would let the native host's jobs be exercised in those environments.

Today `ConstructFrameHostImp` stores a GCHandle at offset 4. That handle holds either null or `HwndSource.FromHwnd(new IntPtr(hParent))`, chosen by a null check. The null branch never touches WPF, but the `HwndSource` reference still sits in the method body. Compiling the method probably has to resolve that WPF type before any branch runs, so even a null-parent construction fails when WPF is missing. The fix I want is to move the `FromHwnd` call into its own small method and call it only when `hParent` is non-null. Resolution of the WPF type is then deferred until a real parent exists. Guarding at runtime would not help, because the failure probably happens before the check runs.

The behaviour of the other slots stays the same. Offset 8 gets a fresh `QuickAccessToolBarSource`, and offset 28 is cleared to false. For a non-null parent, `FromHwnd` may still return null, and allocating a handle to that is fine. Inlining could pull the WPF reference back into the caller, so that needs a look. A test should construct with a null parent and check three things: the handle at offset 4 targets null, offset 8 holds a toolbar source, and offset 28 is false. Whether that toolbar source itself needs WPF still needs checking.